The Canvas wrapper that XAML fragments are loaded into is written out by hand in four places: two in the control's loading code and one each in two other files, one of which builds copies of group members. Each copy repeats the WPF namespaces, the yy prefix for the IconCtrl assembly, and the Calc and EnumCalc resources that saved XAML relies on. If one copy changes and the others do not, fragments will parse differently depending on which path loads them. I want a single definition that every loader uses, with the produced markup unchanged.

Today LoadXaml and a second loading routine further down the same class each build a string piece by piece. The string opens a Canvas that declares the default presentation namespace, the x namespace, and yy mapped to clr-namespace:IconCtrl;assembly=IconCtrl. It then adds a Canvas.Resources block with a Calc keyed "Calc" and an EnumCalc keyed "EnumCalc". After that come the fragment code and a closing "</Canvas>". Two other files build the same opening. One of them, the group-copy code, says in a comment that it wraps "as LoadXaml wraps a layer". It keeps that promise only because someone typed the same text a fourth time. Nothing enforces that the four copies match, and the resources block in particular is what saved XAML depends on.

I'll add an internal const string, XamlCanvas, on the IconCtrl class. It holds the opening Canvas and its resources, and each site appends its own fragment and closing tag. A helper method that does the whole wrap is the other option the code suggests. But the group-copy site appends member XAML in a loop and does not end with the fragment in one step, so the common part is only the prefix. A const also keeps the text visible in one spot, and the compiler folds the concatenation. Internal access is enough because every caller sits in the IconCtrl namespace, which is probably the same assembly. That still needs a check. The other two files refer to it as IconCtrl.XamlCanvas.

The resulting text must match the old strings character for character. The old pieces in this file run together with no separators except the trailing space before each xmlns, and the " >" before the resources block. The other file's single-line resources string joins the same four tags with no space. So the const reproduces all four copies exactly, and the closing "</Canvas>" stays with each caller.

A test should load a fragment that uses {StaticResource Calc} and EnumCalc through each path. It should then check that the parsed elements match the output from before. It should also pin that the group copies parse the same way as a layer loaded through LoadXaml.